In the item list (cikk_lista), ticking field 9, the description, does not put it into the CSV. It is handled as though it were the note. The note column only appears in the CSV when a header element falls outside the normal columns, and the PDF never learns that the note or the description was asked for.

Wanted: the description gets its own column in the CSV, after the note. In the PDF, both the note and the description should show up whenever the user has selected them.

Today, the CSV header loop in cikk_lista writes a header cell for most elements. The elements it skips, which are fields 7 and 9, fall into an else branch that sets vanmegjegyzes to true. That means choosing the description switches on the note column, and nothing ever writes the description. In the row loop, when vanmegjegyzes is set, the note value (Szovegtar.Szoveg(76696)) goes into column PartnerListaAdat.Count() + 1. No column exists for the description.

On the PDF path, neither flag gets set at all. I assume the later code that prints the note and description rows checks vanmegjegyzes and vanleiras. If so, they have to be set after Tablazatdefinicio, from what the user selected. I'll use ppar.PartnerListaAdat.Any with id 7 or 9 and the b flag, because the CSV header loop isn't run for PDF output. I still need to confirm that vanleiras is declared and used by the PDF row printing further down.

For the CSV, I'll split the else branch: id 7 sets vanmegjegyzes, and anything else that lands there sets vanleiras. That assumes only 7 and 9 can reach that branch, which the summary comment states only for the main PDF table columns. In the rows, the description (Szoveg(76766)) goes into Count() + 2. It is read with the same IsDBNull guard as the note, so a missing value becomes an empty string.

The header side needs a look too. The existing "if (vanmegjegyzes)" header cell after the loop probably needs a matching description header cell at Count() + 2. Otherwise the column will have data but no title.

A test should cover these cases: only 9 selected, which should give a description column and no note column; both selected, which should give two columns in the right order; and the PDF output, which should show both rows.